The doctoral applicant statistics print page crashes when it is opened directly or reloaded after a print, because the stored query is gone by then. It should return a normal page that simply prints nothing, not an error, so that reloading or bookmarking the print window does no harm.

Page_Load reads Session["dyyxbktjb_bs"] and calls ToString() on it to get the SQL for GetList. The stats page probably sets that key before opening the print window, and it is cleared after printing. So a direct visit or a refresh finds null and throws a NullReferenceException. I could substitute a default query or redirect to the stats page. But nothing printable exists without the caller's query, so the plain fix is to return early from Page_Load when the key is null, before the login script is appended. ScriptBuffer then stays empty and Records stays unset. I still need to check that the markup copes with an unset Records and an empty buffer.

The test should follow the real flow. It posts linkPrint on DoctoralApplicationStatsPage.aspx, sees window.open('dyyxbktjb_bs_print.aspx'), loads the print page and expects cWeb.PrintPreview. Then it loads the print page again and expects a 200 status, not an error.